When a batch of pending changes includes one value the database column cannot hold, SubmitChanges should fail with the server's error. No part of the batch should be written, not even the valid updates. Partial writes leave the data inconsistent. This behaviour needs a test to pin it down.

SubmitChanges on the ClientDataContext sends every tracked change to the server, here MySQL through MySqlConnector. Suppose one statement fails partway: the server rejects an insert because a CustomerID is too long for its column. Unless the whole batch runs inside a transaction that is rolled back, the updates sent before it stay committed. That would leave BONAP's City at "Lyon" even though the submit threw. I probably need to check that the submit path opens a transaction and rolls it back on any exception, and fix it if not. I also want the MySqlException to surface as is, not wrapped or swallowed.

The test pairs a valid change with an invalid one. It sets BONAP's City to "Lyon", then adds a Customer with CustomerID "LONGKEY", which is presumably longer than the column allows. It asserts that a MySqlException is thrown and that its message contains "too long". It then opens a fresh ClientDataContext, not the tracked one, and checks two things. First, no customer with an ID starting with "LONGK" exists, which catches a truncated insert. Second, BONAP's City is still "Marseille".